In the options screen, the music and sound volume labels often show long float values instead of whole percentages, for example "42.85714%". The labels should show a clean whole number followed by "%". This keeps the menu readable and makes its text predictable.

SetMusicVolume and SetSoundVolume both divide the slider's value by its maxValue to get a volume from 0 to 1. They assign that to AudioListener.volume and then write volume * 100 + "%" into the label. Whenever maxValue doesn't divide evenly, or float rounding creeps in, the product carries a fractional tail, and string concatenation prints it. I want to round only the value that is displayed. AudioListener.volume keeps the exact fraction, so the audio level does not change. Mathf.Round gives a float with no fraction, and that prints as a plain integer.

Rounding happens only at the display step. The volume itself stays the same. Both setters still write to the same AudioListener.volume, which looks odd, but that isn't part of this fix. A test should move a slider to a value that produces an uneven fraction and check that the label reads as a whole number with "%". The endpoints 0 and maxValue should still read "0%" and "100%".